Balances read off the A/R journal come out wrong. The details that should sum to what is owed on a procedure, or to what is left of a deposit, do not. The charge's income side is linked to the procedure's debit. The payment puts the deposit on its cash debit. A distribution's credit repeats the deposit and payer credit of the payment it draws from. A detail should name only the thing its amount belongs to, so that summing per procedure or per deposit gives the real figure. The payment side should also carry the deposit's responsible party, because the batch payments window, deposit loading and responsible-party balances all read these details.

A charge entry today makes a debit described by the superbill procedure, then a credit made with that debit as its linked detail. If the link makes the credit count toward the procedure, the procedure's details cancel to zero and never show what is owed. The payment entry has the reverse problem. The debit, which is the cash side, gets the deposit's DepositUid, the insurance payer and the liability owner, and the credit is linked to it. So whatever sums a deposit's details starts from a positive cash amount rather than the negative credit it represents. In a distribution the credit is tied to the charge detail, yet it also copies DepositUid and PayerCreditUid from the payment detail. That puts one amount on both the procedure and the deposit.

My rule is to let each detail name what its amount belongs to and nothing else. In a charge, only the debit is linked to and described by the procedure, and the credit stands alone as the income side. In a payment the debit is plain cash. The credit carries the deposit, the insurance payer, the liability owner and now the deposit's ResponsiblePartyUid as AccountResponsiblePartyUid, so responsible-party balances can find it. In a distribution the credit keeps only the charge link and the income account. I'd rather fix this at the point of posting than correct for it in every reader, because readers such as the deposit loading and the responsible-party view each find details by what they name. I'll also write this rule into the class summary so later entry types follow it.

Some things still need a look. Reversals copy an entry with negated amounts, so they keep whatever the original named, and entries posted before this change still carry the old shape. Anything that finds a payment by the deposit on its debit, or expects a distribution credit to hold a DepositUid or PayerCreditUid, has to change. Loading a deposit probably still reaches its distribution entries through transactions, payer credits or the distribution's debit side, but I should confirm that. A payment of zero still posts nothing.

Tests should post a charge and check that the procedure's details sum to the charge. They should post a payment and check that the deposit's details sum to the negative amount, with the responsible party set on the credit. After a distribution, the procedure's sum should drop by the distributed amount and the deposit's remainder should match. A full client session that seeds a batch, a self-pay account, a superbill and a payment would confirm the batch payments window shows the right figures.